TemplateToolData is a partial class, and its template field and Template property appear to be declared in more than one part. The type must compile with a single Template member, while keeping the bridge bond settings and their property-grid attributes usable.

This part of the partial class TemplateToolData declares a private template field of type ObjectDataContainer and a Template property hidden from the property grid with Browsable(false). It also carries the DefaultProperty("BridgeBondData") attribute on the class. I take it the other half of the partial class already defines the template and the Template property. If so, the member is defined twice, which breaks compilation. A class-level attribute such as DefaultProperty may also clash if it is applied in both parts, which still needs a look.

Deleting this copy outright would work. I would rather wrap the duplicate field, the property and the DefaultProperty attribute in a DUPLICATE_TEMPLATE conditional with a short note saying where the real one lives, so the intent stays visible. Everything else stays active: bridgeBondData, bridgeBondLength with its 22.5f default, and the bridge bond properties. I still need to check that the other part gives the same getter behaviour and sets the default property. The check to pin down is that the project builds and that Template and BridgeBondData still resolve through the remaining part.